When the data store runs a stored procedure to fill a table, any parameters passed in tblParameters are silently ignored, so procedures that expect arguments fail or return the wrong rows. Those parameters should reach the procedure. Also, objects should not hold on to disposed connections after a commit.

In the fill routine, the command gets ws_spname as its CommandText, CommandType.StoredProcedure and the connection, and is then handed to the adapter. The parameters are never attached, although the caller supplies a tblParameters table. I will add each row as a parameter before the adapter fills the table. I'll use oComm.CreateParameter instead of a provider-specific type, so it stays generic across providers. Each row gives its name from the "ParameterName" column and its value from the "ParameterValue" column. Callers may pass Nothing, so I guard against that and leave the command without parameters in that case.

Separately, after commit the code disposes oTransaction and oConnection but keeps the references. I'll set both to Nothing so later checks see them as gone rather than touching disposed objects. That code probably deserves a look wherever those fields are tested.

A test should fill from a procedure that takes a parameter and confirm that the value filters the result. It should also confirm that a call with tblParameters set to Nothing still works.